The animation settings panel misbehaves when it is opened or refreshed more than once. Each pass adds the speed and rotate dropdown items again, so the dropdowns show duplicate entries. Loading the current values also fires the rotate switch and rotate-control change handlers as if the user had edited them. Reopening the panel should show each option once and load values without triggering user-edit behaviour.

Today the setup code calls SetUpDropdownItems every time it runs and then attaches the SelectionChanged handlers. If that setup path runs again on the same instance, the speed and rotate dropdowns get their items appended a second time. I'll only populate them when both _speedOptionsDropdown and _rotateOptionsDropdown have no items, which is enough because they are always filled together. The handler subscriptions stay as they are. Whether they also get attached twice on a repeat pass still needs a look.

The value-loading method clears _isSettingValues right after the rippling count slider, before it sets _rotateSwitch.IsOn and before the sway/spin and oscillation controls are positioned and given values. A comment there says this is on purpose, but the result is that the rotate switch's toggle handler and the dropdown and slider handlers run during programmatic loading. They probably write values back or show a mixed state the user never chose. I'll keep the flag set until the method finishes. The method has two exits: an early return inside the sway/spin-available branch after UpdateRotateSettingsVisibility, and the end of the fallback branch after the RelativePanel.SetBelow calls. Each exit needs its own reset. I considered try/finally, but an explicit reset at each exit matches how the code is written now, though an exception would leave the flag stuck. Tests should check that re-running setup leaves the dropdown counts unchanged, and that loading values on both paths calls no rotate handlers and ends with _isSettingValues false.